Errand tests can only start the gameplay scene with the Dad's right hand set up. Some jobs, such as the fire level, need other References fields that their scene's Inspector sets. Tests should be able to set those fields on the scene too, so those jobs' behaviour can be pinned down.

Today PlayErrand registers a Gameplay scene that builds the scene from the tasks. It finds the References object, takes players[0] as the Dad, and sets its HandPosition.RightHand to the "RightHand" child. No other field of References can be set before the scene runs. So a test for a level whose manager reads other references, like the fire level, starts with them unset, not as the real scene has them. I will keep the existing params signature so current callers stay unchanged, and make it forward to a new overload. The overload takes an optional Action<References> and invokes it after the right hand is wired, with a null check.

A callback suits me better than adding more fixed setup to the shared helper. Each job's scene differs, and each test can state only what its own scene needs. Overload resolution needs a look: a call whose first argument is a Task still binds to the params-only form. The Level10Manager tweak sets once when the moving fire reaches its target. A test should use the hook to supply that level's references. It should then check that the main fire's spray point stays shut after the second fire lights, and that the loss still comes two seconds later.